The scene-building code for the main menu creates submenu components without initialising some of their array fields. The quick debug menu leaves all three arrays unset, and other submenus lack the text-fade array. The built scene should give every submenu valid empty arrays, so code that walks them does not hit null.

When the main menu scene is built from code, the quick debug menu gets a bare MainMenu_Submenu from AddComponent with nothing assigned. Its textToFade, panels and hardActivate fields are probably left null, since AddComponent does not go through serialization the way an editor-authored scene would. The generic helper that builds the other submenus fills panels and hardActivate but never textToFade. Whatever iterates these arrays at show or hide time probably throws on null. The exact call sites still need a look, but every one of these fields needs a value.

I'll assign empty arrays rather than add null checks to MainMenu_Submenu. That keeps the runtime class as it is and makes the scene match what a serialized scene would hold. The quick menu gets empty arrays for all three fields because it has no panels or content of its own. The helper keeps its single panel and content child and adds an empty textToFade. A test should build the scene and check that each submenu's three arrays are non-null.